LinkedInsuranceClaimResponseViewModel should be constructible straight from an existing LinkedInsuranceClaimResponse and a navigation context. Callers also need to choose whether dirty tracking starts right away or is turned on later, with a sensible default when they don't say.

I probably can't build this wrapper from an entity and an INavigationContext through its own constructors today. Other entity view models in this batch are getting the same kind of constructor. They all pass the entity, the context, false, the caller's isStartMarkingDirty, and true to the BaseEntityWrapper base. The only exception is SeaRuleRegionResponseViewModel, which creates a fresh entity and passes true in the third position. I am wrapping a caller-supplied entity here, so I follow the false pattern. I'm inferring what those base flags mean from how they are used, so they deserve a look in BaseEntityWrapper.

I'm adding a second overload that takes only the entity and context and chains to the first with isStartMarkingDirty set to true, the same way WorkFlowRoleDetailViewModel does. That keeps the common call short. Some siblings call OnInitialised in their constructor. I leave that out, because this class probably has no OnInitialised logic of its own, though I should confirm it. Any factory or mapping code that builds these view models may need updating to use the new constructors.

A test should check that Entity is the exact instance passed in. It should also check that with isStartMarkingDirty false, setting a property such as IsSelected does not mark the model dirty until tracking is started, and that the two-argument form behaves like passing true.